The main window's menu and toolbar handlers create about twenty secondary forms and one user control directly by type, including FrmSearchRJ45, FrmProcess, frmEncry, frmProjectManager and the upgrade and test tools. Because of this, the main window only compiles when every one of those forms is part of the build, so we cannot ship reduced builds that leave some tools out. The main window should build and run with any of these forms missing. When a user picks an entry whose form is not in the build, it should quietly do nothing. When the form is present, behaviour should stay exactly as it is now.

Right now each handler calls a constructor such as `new FrmSetSceneInfo()`, `new FrmProcess(CsConst.DgvMain, strIP, strMac, bytSub, bytDev, isShowProgressBar)` or `new ProjectList(0, 1)`. It then either shows the result or wraps it in a `FrmBorder` and calls `Show` or `ShowDialog` on that. The search handler also casts an open form to `FrmSearchRJ45` so it can read `isLoaDataFromProject`. All of these are compile-time references, and they are why the file cannot build once a form's source is excluded.

I want a single helper, `NewIfInBuild`, that takes a type name and constructor arguments. It finds the type in the running assembly and creates an instance, or returns null when the type is not there. Each call site casts the result to `Form`, or to `UserControl` for `UserButtonCommon`, and then either uses `?.Show()` / `?.ShowDialog()` or returns early before touching the instance. I could have used conditional compilation around every handler, but that spreads build symbols through the file and has to be kept in step with whatever the build leaves out. A lookup by name follows the actual build automatically. The cost is losing compile-time checking of constructor signatures, so each argument list has to match an existing constructor exactly.

The early returns matter where the instance is passed on. `FrmBorder` receives the form or control, `frmBorder.SetPicMain` is called afterwards, and `frmProjectManager.DialogResult` is read after `ShowDialog`. In `FrmProcess`'s handler the hotel-mode follow-up after the dialog would run with no dialog shown, so returning before it looks right. I need to check that nothing earlier in that method has changed state in a way that now needs undoing when the form is absent. `FrmBorder` probably has separate overloads for forms and user controls, which is why the `UserControl` cast matters.

For the `FrmSearchRJ45` check I use reflection: `GetType().GetField("isLoaDataFromProject")` on the open form. That code only runs once a form with that name is open, so the type exists then. `GetField` with no binding flags finds only public instance or static fields, though. If `isLoaDataFromProject` is really a property or is not public, `GetField` returns null and the next call throws. I need to confirm it is a public field.

Constructor matching by reflection has its own edge cases. The boxed literals `0, 1` for `ProjectList` are ints, so the constructor must take ints or the lookup fails. `bytSub` and `bytDev` keep their declared types, which should match. A null argument, such as `device` in the project-manager handler if no device matched, gives no type to match on and may cause an ambiguity or a lookup failure when overloads exist. The helper should pick the constructor in a way that tolerates null. Several handlers already sit inside `try`/`catch`, but some do not, including the `FrmProcess`, project-manager and raw-upgrade handlers, so the helper must not throw for a missing type. The name passed must be the class name exactly as written, including the lowercase ones like `frmEncry`. The helper has to resolve the name within the assembly's namespace, probably `ZalteRo`, unless some forms live elsewhere.

Elsewhere, the helper has to be defined where this class can reach it, and the project file has to be able to leave out the forms. Other files that still reference these forms directly need the same treatment. A test should cover two things. First, with every form built in, each handler opens the same window with the same arguments as before. Second, with a form excluded, its handler does nothing and throws nothing, including the paths that wrap the form in `FrmBorder` and the project-manager path that reads `DialogResult`.